Code around the MPC4G2 dynamic and shaft-relative processing blocks, and some VM600 input-channel code, is cluttered with casts that restate types the compiler already knows. That makes it noisy and harder to read. It should compile and behave exactly as before, without the redundant casts.

Right now, when the X and Y channels' shaft-relative processing blocks disagree on FrequencySpanParameters, this method copies the first block's parameters into the second. It reaches those parameters by casting each block's Protection to Mpc4g2DynamicProcessingBlockProtectionSection, on both sides of Equals and again in CopyFrom. The same cast appears in the view models' domain lists. There are also casts to Mpc4g2Channel and IVm600InputChannel, and a cast of a generic Clone<FrequencySpanParameters>() result back to FrequencySpanParameters. Dropping these casts only compiles if the static types already carry the members: Protection has to expose FrequencySpanParameters and Domains directly, Channel has to expose ProcessingBlock, and the tacho channels have to expose Device. If that holds, the casts are redundant and I can remove them rather than wrap them in helpers.

The casts to Mpc4g2ShaftRelativeProcessingBlock stay, because ProcessingBlock is probably still typed more generally. Its comment in the shaft-relative view model says it throws InvalidCastException otherwise. The comment on the domains getter still says it throws unless Protection is a dynamic section. With the cast gone, that statement needs a look and probably a rewrite. Since behaviour shouldn't change, a test should pin that a mismatched Y block still receives the X block's frequency span parameters, and that matching parameters are left untouched.